When closing the scanner fails because the native ShutDown call returns an error, the driver still releases the pinned callback delegate. The native side may keep calling back, and those calls would run against a released delegate. Also, if a connect attempt fails, the next connect allocates a new handle over the old one without freeing it, so the old one leaks. The callback must stay alive for as long as the native side may use it, and a retried connect must not leak the earlier pin.

Today CmdClose calls Dispose at the end regardless of outcome. Only after a successful ShutDown does it sleep, set _closed and fire DEVICE_DISCONNECTED, but Dispose sits outside that branch. So a failed ShutDown frees cbHandle while the device is probably still running natively and may still invoke ScannerMessage. The comments even admit this, noting that a callback after that point would hit a released delegate.

The fix is to move the Dispose call inside the success branch, after the disconnect event, so the handle is freed only once the native side has acknowledged shutdown. That creates the second issue. The connect path does GCHandle.Alloc(cbFn) into cbHandle unconditionally. If a previous StartUp failed, or a close failed and left the handle pinned, reconnecting would overwrite a live GCHandle and leak it. So before allocating I check cbHandle.IsAllocated and free the old one. That is fine because at that point we are replacing the delegate the native side is given. I could instead free on StartUp failure, but a failed StartUp may still have registered the callback, and freeing at the next connect covers both the failed-connect and failed-close leftovers in one place. The comments near Alloc, CmdClose and Dispose need updating to match.

Dispose stays idempotent via the IsAllocated check. Tests should pin down three things. A failed ShutDown keeps cbHandle allocated and fires no disconnect. A successful close frees it. Connecting twice after a failed connect leaves exactly one allocated handle.